The cloud deploy constants hard-code every endpoint to the production host. That makes it impossible to point the extension at a staging or local server without rebuilding it. I want one environment variable, WELRERIO_CLOUD_URL, that redirects all cloud endpoints to another base address when it is set. This covers the API routes, sign-up, and the package details page. When the variable is unset, everything should behave exactly as it does today. This matters for testing against non-production servers and for anyone running a private deployment.

Today CloudConsts holds BaseUrl, BaseApiUrl and each endpoint as a separate const string. Each one spells out the full production address, because RestSharp uses an absolute resource as-is rather than joining it to BaseApiUrl. The host therefore appears in about a dozen places. Some of them are not under "api/": SignUpEndpoint and PackageDetailsEndpoint are browser pages directly under BaseUrl. Nothing can redirect any of these at run time, since a const is fixed at compile time and cannot read the environment.

My approach is to read WELRERIO_CLOUD_URL once for BaseUrl and fall back to the current address when it is null. Every other endpoint, BaseApiUrl included, then becomes BaseUrl plus its relative path. I keep the endpoints absolute instead of switching callers to relative resources against a client base URL. That keeps RestSharp's existing behaviour and leaves call sites untouched. The values have to become static readonly rather than const. Static field initializers run in textual order, so BaseUrl is assigned before the fields that depend on it. CloudDocumentationUrl points at a separate documentation host, so it stays a const and is not redirected.

Moving from const to static readonly has consequences that need checking across the project. Any use of these fields in an attribute argument, a switch case label, or a default parameter value will stop compiling. Consumers in other assemblies that inlined the old const values would keep the production address until rebuilt, so those assemblies probably need a rebuild too. The variable is read once at type initialization, so changing it after first access has no effect. The value is used verbatim: the fallback only triggers on null, not on an empty string. Every path is appended directly, so an override without a trailing slash would glue the path onto the host. I need to decide whether to normalize that or at least document the expected form.

A test should confirm several things. With the variable unset, every endpoint equals its former literal. With it set to an address ending in a slash, each endpoint, including SignUpEndpoint and PackageDetailsEndpoint, starts with that address. string.Format on UpgradePackageEndpoint with id 42 should still produce ".../api/package/42/upgrade" under the chosen base. Because the fields are computed once, the override test probably needs a separate process or app domain with the variable set before the type loads.